Several record classes and query helpers in the Dbs history and settings code assign a result to a local variable only to return it on the next line. This is noise. It makes the methods longer and harder to scan. Clean it up without changing any output or behaviour.

In this call history record, ToString builds an interpolated string into a local named text and then returns it. The SMS history and SmsOtherParty records do the same with string.Format and a local s. The query helpers in the call history, SMS history and SmsOtherParty code await _SQLite.QueryAsync<Record> into a local list and return it straight away. None of these locals is read anywhere else, so returning the expression directly gives identical results.

I keep every format string exactly as it is, including the uneven padding and the tabs around Charge and ANumber. Callers may rely on that text, and changing it would be a separate, visible change. In the query helpers the awaited return stays inside the try block, so exceptions still reach the existing catch handlers. A test should pin the exact ToString output for a populated record. Existing query behaviour, including the error path, should stay unchanged.